The SimpsonN formula in MatFunIntClassico gives wrong integrals when the point count comes out even, and the default EsteseNumero of 10 probably does that. Integrating the constant 1 over a span should give the span itself, and x^2 should come out exactly. SimpsonN should be correct for any configured point count.

IntSimpsonN takes n from EsteseNumUsa, sets h to (xn - x1)/(n - 1), and applies the 1/3, 4/3, 2/3 pattern. The doc comment already says the weights sum to the span only for odd n. With n = 5 they total 4, and 4*h is the span. With an even n the last interior point gets 2/3 instead of 4/3, so the weights no longer add up to n - 1 and even a constant integrand comes out wrong. The default of 10 probably lands there, so the default setup is broken.

The smallest fix is to raise an even n by one before h is computed. Then the usual pattern holds and the cost is one extra evaluation. The other option is to special-case the tail with a 3/8 rule, but that is more code for no real gain. I also need to update the summary comment. The tests should check SimpsonN with default settings on 1 over 0..9, which should give 9, and on x^2, which should give 243, to 9 places.